The generated OData client does not compile. The CustomerV2 entity types its CompanyType field and property as an enum path that doesn't resolve inside the project's namespace layout, and other entity classes hit the same problem. The generated client needs to build again, with every enum reference pointing at the enum types under the project's VALRILIA.OData root.

CustomerV2 declares the private _CompanyType field and the public virtual CompanyType property as Microsoft.Dynamics.DataEntities.CompanyType_MX?. That name is relative, so the compiler resolves it against the enclosing namespaces. The project places these types under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so the relative path probably binds to the wrong namespace or to none at all, and the enum isn't found. The reliable fix is to fully qualify the type as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.CompanyType_MX?. Adding a using directive is not enough, because the leading Microsoft segment would still be ambiguous. The global:: alias removes the lookup ambiguity without touching namespace declarations across thousands of generated lines.

The field and the property both need the same fix, or they will disagree. Sibling entities such as VendorV2 and the classes with WorkStatus, Agency, Format and LineType need the same qualification. Any enum that no file declares still has to exist in the target namespace. A test is simply that the client builds and that CustomerV2.CompanyType round-trips a CompanyType_MX value.